The client service no longer builds against the current game core. The round-result handler uses old RoundResult member names, and the projectile-expiry handler passes an old ClientExplodeProjectile argument. Both need to follow the current API so that the loopback server tests can drive a real client through a match.

Two handlers in ArmajetClientService use names that the core no longer has. The round-stats handler reads haveWon and didTie and maps them to RoundResult.Draw, Win or Loss. The projectile handler calls ClientExplodeProjectile with the Expired cause, the computed normal, and a named argument destroyedExternally: true. My understanding is that the enum now uses Tied, Won and Lost and that the method now takes predictForce. I still need to check both signatures in the core to be sure. The mapping logic stays as it is: a tie wins over a win, so a tied round reads as Tied even when haveWon is set.

The named argument is the part that needs more care. Renaming it is not enough, because the meaning turns around. destroyedExternally: true said that the server destroyed the projectile. The matching value is predictForce: false, because the client should not predict the force of an explosion it did not cause. A test should check that a tied round arrives as Tied. It should also check that an expired projectile explodes on the client without any predicted force.